In the database creator page, choosing the metric unit still shows "Inch" as the unit label. Also, the localized metric unit name is not matched, so the metric branch is only reached by the literal "Metric". Metric users should see the metric label and get the metric database selected.

The Select Case in DatabaseCreator has an inch branch and a metric branch. The metric Case lists "Metric" and mGlobalRes.SeylSpecRes("Inch"). It also sets LabelUnit.Text to the Inch resource. It does still pick index 1 and "NSelvotro-Metric.mdb". So a localized metric name never reaches this branch, and when the literal "Metric" does, the label says Inch. This looks like a copy of the inch branch that was never fully edited. The fix is to use the "Metric" resource key in both places and leave the index and file name alone.

One edge case needs a look. If the localized inch name also sits in the inch Case, the metric Case matching the Inch resource could never win anyway, but it is still wrong. A test should set the metric unit, both as the literal and as the localized string, and check the label text, SelectedIndex 1, and DefaultDatabaseName.